The tolerance-band list fails to build because its drop handler reads dropped items through an accessor the drag source no longer provides, and it cannot resolve the segment types that now live in Apl. Dropping segments into the list should compile and copy them as before.

Today the drop handler loops from 1 to n and fetches each item with dds.get_NthItemToDrop(i). For each ListViewItem it finds, it takes the GQTolBandSeg from the Tag and creates a fresh segment through GQTolBandSeg.CreateSeg with the same SegType. That way the list never shares a segment with the source. The drag source is probably reached through an indexer now rather than the get_ method, which is why the call no longer compiles. GQTolBandSeg also sits in the Apl namespace, so this file needs a using for Apl. The other half of the editor refers to TypCol and SgType without qualification, so a static using of Apl.GQTolBandSeg lets this file do the same.

I'm keeping the 1-based loop, since the comment says the source counts from 1. I'm also keeping the null check, so anything that is not a ListViewItem is still skipped. In the loop, the only change is swapping the accessor for dds[i]. Whether that indexer takes a uint and starts at 1 still needs a look. A test should drop two segments and check that the list holds copies with matching types that are not the same instances.